When a REST call goes through the membership utility helper, each parameter value is appended to the URL as raw text. A value that contains "/" therefore splits into extra path segments, and other reserved characters can corrupt the request. When a call fails with a WebException, the error body is read but the response is never released, so connections may leak. Parameters should each stay one intact path segment, and failed responses should be cleaned up.

Today the URL-building loops join `stdUrl + "/" + Parameter[i]` with no escaping. A comment in the first method even notes that a "/" inside a value becomes extra path segments. Characters like "?", "#", "%" or spaces would also change how the server parses the path. I want each non-empty parameter passed through `Uri.EscapeDataString` so it arrives as exactly one segment, and I'll update the stale comment to match. I'm choosing `EscapeDataString` over `EscapeUriString` because the latter leaves "/" and other reserved characters alone, which would defeat the point. The empty-parameter `else` branch stays as it is. I need to apply the same escaping in both places that build URLs from `Parameter`. Callers that pre-encode values would now be double-encoded, so callers probably need a look.

The WebException handlers read `wex.Response.GetResponseStream()` into `msg` but never close the response. HttpWebResponse holds a connection until it is closed, so repeated failures can exhaust the connection pool. I'll call `wex.Response.Close()` after reading, inside the existing try. That way a null `Response` still falls into the empty catch instead of throwing. Tests should check that a value containing "/" yields one escaped segment (%2F), and that repeated error responses don't stall later requests.